The Painter Pro Ultra image window no longer builds against the current EVLEDEXDrawingControl library. Its menu handlers set brush shapes and drawing modes through enum member names that the control no longer defines, for example BrushModeType.Ellipsis and ModeType.GrayscaleDraw. The form's other partial files have the same kind of breakage. Every one of these references needs to point at the names the control exposes today, so the project compiles again. Each menu item must keep selecting the same brush or mode it selected before, so users see no change in behaviour.

In this part of PainterProUltraImage, each brush-shape menu item sets DrawingControl.BrushMode to a member of VallaTor.EVLEDEXDrawingControl.BrushModeType. The handlers are ElipsisToolStripMenuItem, DiagonalBrushType1ToolStripMenuItem, DiagonalBrushType2ToolStripMenuItem, VerticalBrushToolStripMenuItem and HorizontalBrushToolStripMenuItem. The grayscale and emboss brush items set DrawingControl.Mode to a member of ModeType in the same way. The members they use now are Ellipsis, DiagonalType1, DiagonalType2, Vertical, Horizontal, GrayscaleDraw and EmbossDraw. The drawing control's enums use different names, so these references probably no longer resolve and the form fails to compile.

The fix is to rename each reference to the member the control really exposes, one for one:
- Ellipsis becomes Elipsis, with the single-l spelling, which matches the menu item's own name.
- DiagonalType1 and DiagonalType2 become DiagonalLine1 and DiagonalLine2.
- Vertical and Horizontal become VerticalLine and HorizontalLine.
- GrayscaleDraw becomes Grayscale.
- EmbossDraw becomes Embose.

I could instead add aliases inside the control's enums, or cast integer values. That would hide the mismatch and couple the form to ordinal positions, so matching the real names is cleaner. Elipsis and Embose look misspelled, but they are what the control defines, so I use them as they are rather than "correcting" them back into a break.

The same mismatch reaches the other partial-class files of this form, and they need the same treatment:
- Mode assignments move to the names the control defines: Texture, Lasso, GraphicsPathMode, RalvaTroDetector, Brush, SprayCan, ColorThief, Selection, TextInput, ResizeDynamicallyMode, ResizeMode and PaintBucket.
- Calls into SYVEREL helpers move to their current forms: DiagonalGradientType.Forwards, RegistryType.LocalMachine, SYVERELImageEffects.CartoonMode, and PainterProUltraMain.DeployedVersion for the version string.

Those files go together with this one, since the form is a single class and cannot compile part by part.

Edge cases are few, because each handler is a single assignment with no branching. The main risk is mapping a menu item to the wrong member; for example, DiagonalLine1 and DiagonalLine2 must not get swapped. I still need to confirm in the control that each new member means the behaviour the old name implied, not just that the name exists.

For testing, a successful build is the first check. Beyond that, a UI-level test should click each of these menu items and assert that DrawingControl.BrushMode or DrawingControl.Mode holds the expected enum member afterwards. That pins down the mapping from menu item to mode, so a later rename in the control shows up as a failure instead of a quiet change in behaviour.